Discovering a victim can record the wrong one. The discovery entry always uses the victim configured in the level data, even when a different victim was actually spawned in the level. The player's collection ends up out of sync with what they found. Also, generated rooms are not reliably torn down when the room changes.

DiscoverVictim reads _levelData.Victim.victimId to check and set the discover flag in the player persistence stats. When the victim placed in the scene is chosen at spawn time rather than taken from the level config, that ID is wrong. _spawnedVictim holds the instance that is actually in the scene, and its VictimData.victimId is the correct key. I'll resolve the ID once, preferring _spawnedVictim and falling back to the level data when nothing was spawned. The same ID then feeds both GetVictimHasDiscover and SetEncounterVictimDiscover, so the check and the write cannot disagree. A test should spawn a victim whose ID differs from the level data's and assert that the spawned one is the one marked discovered. A second case with no spawned victim should still use the level data's ID.

In the room transition, RemoveGeneratedRooms(newRoom) runs right before _roomsGenerated.Clear(). I'll replace that call with a direct loop that destroys every RoomSegments gameObject in _roomsGenerated before clearing the list. The tradeoff is that newRoom is no longer passed in. If RemoveGeneratedRooms used it to spare the incoming room, or did other cleanup, that behaviour goes away. I still need to check what that method does, whether newRoom can be an entry in _roomsGenerated at this point, and whether the method has any other callers.